Encoding an empty string into a byte array currently fails with ArgumentOutOfRangeException when byteIndex equals the array length. That includes any index into an empty array. Writing nothing at the end of a buffer is a legitimate call and should succeed. Non-empty strings should still require an index inside the array.

EncodeTo in this encoding class rejects any byteIndex that is negative or not less than bytes.Length. The comment on the check says so openly: an empty array is always rejected, even for an empty string. That is stricter than it needs to be. Appending into a buffer naturally passes the current length as the index, and a zero-length write there should be a no-op rather than an exception. The usual .NET convention for span-to-array copies lets the index equal the length when nothing is written.

So I'll allow byteIndex == bytes.Length only when s is empty, and keep rejecting it otherwise. I'm not dropping the upper bound altogether, because a non-empty string at the end index has nowhere to go, and the later per-character capacity check is skipped for multi-byte encodings. I'll leave the exception message's 0 to bytes.Length - 1 range as it is. Tests should cover these cases: an empty string into an empty array at index 0 succeeds and returns zero bytes written; an empty string at index == Length on a non-empty array succeeds; a non-empty string at index == Length throws; Length + 1 and negative indices throw. Overrides of EncodeTo probably need a look too.